The settings data access has no way to read every loaded configuration value belonging to one settings group at once. Callers that need all values for a category, such as a vertical's or feature's settings, must fetch them one key at a time. I want a single call that takes a category and returns each matching key with its value. The category should match by group name regardless of case. Failures should be reported the same way the other settings reads report them.

Today the settings class reads individual values, but a whole category's worth of values cannot be read in one call. The loaded configurations already sit in memory on AppSettings.WebReporter.ConfigurationFactory.Configuration, and each entry carries GroupName, TagId and ConfigValue. So I do not need to go to the database. I can filter that collection with OfType<Configuration>, compare GroupName against category?.ToString() using OrdinalIgnoreCase, and project TagId and ConfigValue into key-value pairs. I call ToList so the query runs inside the try block and not later in the caller.

I take the category as object so that either an enum or a string can be passed, with its name used as text. The null-conditional chain means a missing factory or configuration list yields a null Result, not an exception. A null category matches only entries whose group name is also null. Any error is wrapped through ExceptionHandler with SettingsException and DbOperationReadFailed, logged, and set on InternalException, following the existing pattern. I mark the method virtual so tests can stub it. A test should pin down the case-insensitive matching, the exclusion of other groups, and the null Result when the configuration is absent.